The mouse-look script and the player controller keep their input handlers on the shared input actions after their GameObject is destroyed. Mouse movement and right-click then still reach destroyed objects. Destroying the object should detach it from input completely, so nothing keeps reacting or erroring once it is gone.

MouseMovement subscribes in Start: OnMouseLookInput goes on mouseLookInput's performed event, and OnMouseRightClickDown and OnMouseRightClickUp go on mouseRightClickInput's performed and canceled events. Nothing ever unsubscribes, and the doc comment says so. The InputActionReference actions are shared assets that outlive the component. That means the delegates keep pointing at a destroyed instance, and the next delta or click runs its handler against a dead object. The fix is to mirror Start with an OnDestroy that removes the same three handlers. The pairing is Start and OnDestroy rather than OnEnable and OnDisable, because subscription already happens in Start, and I want teardown to happen exactly once at destruction without changing when the object starts listening. I also keep the Enable call in Start and add no Disable. Other instances may share the action, so disabling it on destroy could break them.

PlayerController has the same issue with its sprint handlers added, so it gets a matching OnDestroy and a corrected comment. The tests should destroy the Player or Observer object and then feed mouse delta, with a right-click for the Player. They should assert that the yaw of the retained transform stays at its earlier value.